Two vacation-day lookups in the attendance facade keep the result of a scalar query in a variable just called `obj`. That says nothing about what the value is, so each method is harder to read and review. The variable should carry a name that says it holds the summed vacation days. Both methods must keep behaving exactly as they do now: the same queries, the same parameters and the same returned values.

Both methods run a scalar SQL query through DbUtils.RunScalarCommand and keep the result in an `object obj`. The first passes vacationType, BeginDate and EndDate as nvarchar parameters. It checks the result against DBNull.Value and null, and parses it with decimal.Parse when there is a value. The second passes vocationTypeId, emid and periodId, and hands the result to DbUtils.GetDecimalValue. The logic is fine. The only trouble is that `obj` hides what the query returns. I am renaming it to `vocationDays` in both places so it matches the existing `vocationTypeId` spelling. I am not switching to "vacation" or reworking the first method's separate declaration and assignment, because that would widen a naming cleanup into style changes.

The rename is local to each method, so no callers or other files are affected. I must replace every use: the declaration, the assignment, the null/DBNull check, the Parse call and the GetDecimalValue argument. A build confirms nothing was missed. No new test is strictly required. Existing tests for these lookups, if there are any, should still return the same decimals for both a found value and a null result.